The layout candidate class has an API whose names say the wrong thing. The method called Residual returns the used fraction of a sheet, not the leftover. Rank is really the number of sheets that use the layout. The sheet a layout is cut from is called the "total". The only copy method is named Clone2. Anyone reading the planner or the label-printing totals has to decode these names, which makes mistakes easy. I want every member named for what it means, with behaviour, results and the saved file format left exactly as they are.

Model.Candidate keeps the sheet it is cut from in a field named total, exposed through GetTotal and SetTotal. It has an integer rank with a getter Rank(), a setter overload Rank(int), and SetRank. Its only copy method is Clone2, which calls the copy constructor. Residual() adds up the area of the remaining segments and returns 1 minus that sum over the sheet area, rounded to four places. That is the share of the sheet that is used, not what is left. The label-printing code makes this clear: it adds Residual() times Rank() into a used-area total and multiplies the sheet area by Rank() for the plate-area sum. So Rank is a sheet count, and Residual is a yield.

In this planner file, the expansion routine and the top-level search call Clone2 on every child candidate before storing it. The top-level search calls SetTotal when it builds the first layouts on each sheet. It compares Residual() against completionThreshold and against each other to pick the best layout. Each of these reads wrongly. A check like "residual >= completionThreshold" looks as if it stops when enough is left over, when it actually stops when enough is used.

I am renaming the members rather than adding clearer aliases next to the old ones. Aliases would leave two names for each concept, and the confusing ones would keep spreading. The class is internal, so the compiler will find every caller. Clone2 becomes Clone. There is no ICloneable to clash with, because Candidate only implements IComparer. Geometry.Unit already uses Clone() for the same idea, so the two classes will match. Residual becomes Yield, total becomes sheet with GetSheet and SetSheet, and rank becomes sheetCount along with its getter and both setters. I am keeping the redundant SheetCount(int) overload so that no caller has to change more than its name. Local variables such as topResidual and bestResidual in this file can keep their names for now. They are only locals, and renaming them adds churn without making the logic clearer.

Nothing here should change behaviour. The copy constructor still clones the sheet and makes shallow copies of the element and segment lists. The rounding is the same. WriteTo and ReadFrom write and read the same fields in the same order, so saved data stays readable. The final choice across sheets still prefers the higher yield and, on a tie, the smaller sheet area. The comparer still orders by sheet count first and then by yield. Near the top of the expansion routine there is a call on layout whose result is thrown away. It stays just as inert after the rename, and it needs its own look later.

Every other caller has to move with this: the second planner, the label-printing summary, and the comparer inside the class. Any other files that use Rank, GetTotal or Clone2 probably need the same treatment, and the build will point to them.

A test should fix the behaviour so the rename cannot hide a regression. It should check that Yield for a known sheet and known segments equals 1 minus their area ratio, rounded to four places. It should check that Clone gives a candidate whose element and segment lists can be changed without affecting the original. It should check that WriteTo followed by ReadFrom round-trips the sheet, the sheet count and the completion flag. Finally, it should check that the comparer orders candidates first by sheet count and then by yield.